When a live view is switched to instant playback from its context menu, it should start playing from the start of that view's last recorded minute, just behind the live picture, and it should draw what it plays. Today the display control drops the timeline's signal that the tracker has reached the last recorded minute, so the outer playback logic is never told where to begin.

The display's handler for its instant timeline events, timeSearchInstant_OnInstantSearchChangedHandler, forwards only export, tracker-position changes and play requests to OnDisplayInstantSearchChangedEventHandler, and ignores every other action. The timeline is getting the ability to move its tracker once to the last recorded minute after recorded intervals arrive. It then raises SET_TRACKER_TO_LAST_RECORDED_MINUTE with that minute as start and the next minute as end. If this control drops that action, nothing above it learns where playback should start.

I add a case for that action and forward it as DISPLAY_INSTANT_SEARCH_ACTION.UPDATE_HIGHER_FRAMERATE_TIME, keeping the original event args so the listener sees the begin and end times. I use that action because it is the one this control already exposes for moving playback time. Relaying it as TRACKER_POSITION_CHANGED instead would make it look like a user drag, so I keep the two distinct. The null check on the handler stays as in the other cases, and I update the comment that lists which actions are forwarded.

A test should pick instant playback a few seconds into a minute. It should assert that the view plays from no earlier than the start of that minute and behind the moment it was asked, and that the view shows a non-dark picture. It should also check that picking the same menu item again returns the view to live.